Several call sites of ParticleUtil.Spawn and related spawn helpers no longer match the current signatures. They use argument names that don't exist and leave out required arguments, so the project fails to build. Common spawn calls should compile with sensible defaults.

Both ParticleUtil.Spawn overloads, the one taking a prefab name and the one taking a ParticleSystem, currently require `isChild`, and the name-based one also requires `layer`. Only `autoDespawn` has a default. Callers have drifted from this. One passes `isParent:true`, another passes `localReset:false`, and these names match nothing on the overloads. Parenting to the transform is by far the most common case, so I'll give `isChild` a default of true in both overloads. On the name-based overload I'll also give `layer` a default of null. The ParticleSystem overload keeps `layer` required. That order is still legal because only trailing parameters become optional.

I'll fix the callers instead of adding aliases. The ArmorBreakSkill call becomes `isChild:true`. In BulletAbsorbSkill, I'm guessing the old `localReset:false` meant "don't parent and don't auto-despawn", so it becomes explicit positional `false, false`. That guess needs checking against how the tweened effect is cleaned up. Other spawn helpers get the same treatment: `ItemDrop.SetTarget` gets a default speed, the stale named argument on `GameMonster.Spawn` is dropped, and the one on `BuffItemDrop.Spawn` is passed positionally. The Vector3-position Spawn call in SummonActionBehaviour probably needs a look against whatever overload accepts a position. The build succeeding is the main check. A test should also confirm that omitting `isChild` still parents the particle to the transform.